When material is moved from an origin silo into a destination silo that already holds stock, the operation is still treated as if the whole quantity stays as it was. It should be treated as a partial or mixed result, so the later stock and lot handling comes out right.

In both transfer paths, the code reads the material of the origin silo with a QueryService.ExecuteScalar query on gpsilo. It then checks whether lownextsilodestino, the stock already in the destination silo, is non-empty, and loops over it comparing each IdLote with idLoteInicio. The flag quedaTodo is never cleared at that point. Whatever it held beforehand carries through, even though the destination is not empty and the material will mix with existing stock. The later logic that relies on quedaTodo probably acts as if nothing else were in the silo.

I set quedaTodo to false as soon as the non-empty branch is entered, before the loop, in both places. It has to be cleared whatever the loop finds. Setting it inside the loop only when a lot matches would miss destinations holding other lots. I still need to check where quedaTodo is read later and whether anything inside the loop sets it back to true.

A test should move stock into a destination silo that already holds stock of the same lot, and again one holding a different lot. Both cases should run through each of the two paths. The flag should end up false, and the resulting stock should be correct. An empty destination should keep the old behaviour.